When I fetch DSFinV-K data for a date range and a day has fiscal records from more than one shop or register, only one of them lands in the export folder. The others are silently missing. Every register's DSFinV-K and TAR files for each day in the range should be fetched, because the export has to be complete for every register.

The day loop in MainWin walks from startdt to the end tick. For each day it looks up the protocol entry with FirstOrDefault on CurTime equal to startdt.ToFileTime(). It then fetches that one entry's files from ShopNo\ECRNo\Fiscal\yyyyMMdd into DSFinV-K\yyyyMMdd. When two registers share a day, whichever entry comes first wins and the rest are dropped. The fix is to iterate over every matching entry with Where, one fetch per register. Because the file names carry shop and register numbers, several entries can share the same day folder without clashing. The exact-FILETIME match, time of day included, stays as it is, and I keep the comment saying so.

While I'm here, the wait form closing after the loop can run before the form has opened. Application.OpenForms["WaitForm"] would then be null and the Invoke would throw. I'll spin briefly, up to 10000 ms, until the form appears. The export test should add a second shop on 20261212 and expect both registers' zip and tar files under DSFinV-K/20261212.